In the V5 script pre-scan that detects the 3D flag, the loop variable is named `word` even though each item it walks is a whole script line with its own `Words` list. This reads as confusing. Rename it so the code says what it iterates, without changing behaviour.

The pre-scan goes through `Script` to find the 3D key before anything else is decoded. Each element has a `Words` collection, and the loop reads `word.Words[0]` and `word.Words[1]`, which makes "word" a misleading name for what is plainly one script line. Readers could think the loop walks individual tokens. The cleanest fix is to rename the loop variable to `line` and update its three uses. I don't want to restructure the loop or pull the words into a local, because the logic is fine and a pure rename keeps the review trivial.

Behaviour must stay identical. Lines with fewer than two words are still skipped, as are lines starting with "//" and keys not in `keys` after upper-casing. The value is still trimmed of quotes, and only "1" or case-insensitive "true" sets `is3D`, with the loop breaking at the first matching key. The name `line` is scoped to the loop, but it's worth checking it doesn't shadow anything nearby. No tests need to change, though existing 3D-detection tests should still pass.